After a round ends, the Victory panel lights the medals the score reached, but it never turns any off. If I lose a level with a high score and then lose it again with a lower one, gold and silver still show as earned even though the new score only reaches bronze. The panel should show exactly the medals this round's score reaches. The saved record for the level should still keep the best result: its star rating and highest score should not drop because a later attempt scored less.

In WaveSpawner, after the final score is worked out, each medal toggle is only ever set to on, and only when the score is at or above that medal's threshold in Game.CurrentRoundSettings. Nothing ever sets a toggle to off. The panel is probably reused between rounds, so once a round lights gold or silver, a later round that falls short leaves them lit. The fix is to set each toggle directly to its comparison: uiGold.isOn = score >= goldScore, and the same for silver and bronze. That turns each medal on or off every time and keeps the same >= bound, so a score exactly on the bronze threshold still lights bronze. I'd rather do that than clear the toggles somewhere when the panel opens, which would split the logic across two places.

The existing defeat test loses the easy level once and relies on whatever matter builds up in the first second to land exactly on the bronze score. I want to control the score instead. So I'll write a helper that clicks Easy/Icon(Clone)/Play, waits, calls Game.SetCash with a given amount, kills Sol with Damage(100), and checks the Defeat title and zero health. Four shields plus 50,000 matter gives the 60,000 bronze score.

The test should lose three times in one session, clicking Continue between rounds. First with 50,000: only bronze lit, star rating 1. Then with 200,000: all three lit, rating 3. Then with 50,000 again: gold and silver must go out, and the file's highestScore must still be 210,000 from the better round. The three toggles are compared as one sequence so any stale medal shows up clearly.